When the same embedded dependency is requested more than once, the Costura assembly resolver loads a fresh copy from the embedded bytes every time. The process ends up with several distinct Assembly instances of one library. Their types do not match each other, which leads to casting failures and wasted memory. Repeated requests for a given simple name should return the one assembly loaded the first time.

Today the resolve handler builds an AssemblyName from args.Name, takes the simple name, and looks for the resource "Costura.{name}.dll". If it finds one, it reads the bytes and calls Assembly.Load with the bytes, adding the pdb bytes when a matching pdb stream exists. Nothing records the result. Load-from-bytes assemblies have no load context, so the runtime probably raises the resolve event again for later references, and each call yields a new, unrelated Assembly. I want a static map from simple name to Assembly, case-insensitive to match how assembly names compare. Resolve checks it first. Both Assembly.Load return points store into it.

I key on the simple name because the resource lookup already ignores version and culture. The cache should follow the same rule, so a request for a different version still gets the one embedded copy. Resolve can run on several threads at once, so the map needs a lock. Two threads can still both miss, both load, and both reach the store. I handle that with a helper, Remember, that checks again under the lock and returns whichever instance was stored first, so callers agree on one instance even if a spare copy was loaded. I don't hold the lock across the load itself, to avoid stalling unrelated resolves. Misses are not cached, so a name without an embedded resource keeps returning null. A test should resolve the same name twice, and concurrently, and assert that both results are the same reference. It should also check that differing case and version strings map to that same instance.